When the Coordinates component gets more grids than surfaces, it warns that the input surfaces are ignored. But the given surfaces still go into the results alongside the ones built from the grids. Also, a grid's last row only gets its column end vectors under a whole-tree condition. We want only surfaces built from the grids, one per grid, and end vectors for every grid's last row.

The Coordinates component checks whether surfaces.Count differs from gridsRH.Count. If so, it warns that the surfaces are ignored and builds one surface per grid. It appends these after the surfaces it was given, so the list is longer than the grid count, and grid g is paired with a surface that was passed in. A second fault is in the column-vector loop. The end test compares j + 1 with PointsGH.PathCount, which is the branch count of the whole input tree, not this grid's row count. With two grids of three rows, PathCount is 6 and j never reaches 5, so no grid's last row gets its path2 entry. I will clear surfaces before rebuilding and compare against grid.Count. The other component that builds surfaces from points also adds to iSurfaces, and it needs the same clear.

The test uses two 3×3 grids, each under its own grid index in the tree, plus one flat surface at z = 5. It should check that all six branch paths appear in output 2. It should also check that point [5][2] in output 0 is (2, 2, 1), which means output 0 probably comes from the grids and not from the ignored surface.